In the projectile class, the field and the constructor parameter that set how far a dragonfire shot moves vertically each frame are named `Bonusround`/`bonusround`. That name says nothing about what the value does, so callers and readers misread it. The value should have a name that describes the vertical drift it controls. Behaviour must not change.

Right now `Initialize` takes an int `bonusround` and stores it in the public field `Bonusround`. The only use in this file is in the update logic: when `Dragonfire == 1`, `Position.Y += Bonusround` runs each frame. The value is a per-frame vertical offset, and the comment already explains that a negative value makes the shot rise. The name suggests game-state logic, which this value is not. I'm renaming the field to `Drift` and the parameter to `drift`, and updating the comment to match. I'm keeping the int type and the `Dragonfire == 1` condition exactly as they are, so the movement stays identical.

Because `Bonusround` is public, I still need to check whether anything in the project reads or writes the field by name. Those uses would have to be renamed too. Callers of `Initialize` that pass the value by position won't notice. Any that pass it as a named argument (`bonusround:`) would break and need updating. For a test, I'd check that a dragonfire projectile with a positive drift moves down by that amount per update, a negative one moves up, and a non-dragonfire shot's Y stays the same.